Two device-info objects that should be equal can end up with different hash codes. This happens when their CustomMajorRevisions or CompatibleTypes lists hold the same contents but are separate instances. That breaks the Equals/GetHashCode contract, so dictionary and hash-set lookups quietly fail. Equal content should always give the same hash.

GetHashCode currently passes CompatibleFamilyCodes through IntHashAlgorithm.GetSequenceHash, but it hands CustomMajorRevisions and CompatibleTypes to IntHashAlgorithm.GetHashCode as plain objects. The comment even admits the result: equal lists that are separate instances may hash differently. If Equals compares these collections by content, which is probably true but I should confirm, then two equal objects can produce different hashes. That breaks hashed collections.

The fix that fits the code is the pattern already used for CompatibleFamilyCodes: wrap both collections in GetSequenceHash. I'll rewrite the comment so it states the new behaviour. I still need to check how GetSequenceHash handles a null sequence, since either property might be null, and whether it depends on order. Its ordering should match how Equals compares these lists. Nothing else in the file has to change. A test should build two instances whose CustomMajorRevisions and CompatibleTypes are distinct list objects with identical contents and assert that both Equals and the hash codes agree. A second case should cover null or empty collections.